The rate-app popup and the purchase popup close by destroying their own objects, so the screen manager is not told they have closed. Closing either popup, by Yes or No, should go through the screen manager so its screen tracking stays correct.

Right now both OnYesPressed and OnNoPressed call Object.Destroy on the popup's gameObject. The popup is probably opened through ScreenManager, for example by ShowRateAppPopup, so ScreenManager likely still counts it as open afterwards. Its idea of the top screen would then be stale. The fix is to close through ScreenManager.Instance.PopScreen() in every close path, in this popup and in the purchase popup, instead of patching the bookkeeping elsewhere. The one-off Destroy calls are exactly what drifts out of sync.

In OnYesPressed the popup closes before the store page opens and the reward is granted. That order is only fine if PopScreen also removes the object at the end of the frame, so the rest of the method still runs. I need to check that in PopScreen and reword the comment to say "closing". A test should press Yes, advance a frame, and confirm the store URL opened, the cash arrived and no RateAppPopupView is left.